The folder-expansion and filter test builds its fixture so that alphabetical order of the files happens to match the order they are created and walked: top-level files first, then the file in the subfolder. Because of that, the test cannot tell sorted results from traversal order. The fixture should put the nested file first alphabetically, and the test should still check the same expand and filter behaviour.

The test creates a uniquely named folder under the root with a.txt, b.txt and c.log, plus a "sub" folder holding d.txt. It expands it into "dest" and compares "name:path" strings, ordered by name. It then runs PickerManager.Filter with include "*.TXT" and exclude "b?txt" and expects a.txt and d.txt to survive. With these names the nested file sorts last, exactly where a depth-first walk that lists files before subfolders would probably put it. So the expected sequence reads the same whether it reflects sorting or walk order, and that weakens the check that the subfolder file gets the combined "dest/sub" path in the right place.

I will rename the fixture files rather than restructure the test. The top-level files become x.txt, y.txt and z.log, and the nested one becomes w.txt, so the subfolder entry now comes first in the sorted expectation. The filter cases carry over unchanged in kind. The include pattern is upper-case, so it still tests case-insensitive matching. The exclude pattern becomes "y?txt", where '?' still has to match the dot, and the .log file still drops out. The expected survivors become w.txt and x.txt. The unexpanded-folder part further down uses only the folder name, so it needs no change.